Bookings entered in the expenses screen's form (Ausgabe, Buchung, Einlage, Entnahme, Eröffnung, sonst. Einnahme), including those from the e-invoice import, are saved under type numbers that the screen's "Buchungen" list never reads, so they do not show up there after saving. Every booking the form writes should be listed again, and in the journal it should still appear under the name its type box uses.

Today BuchungTyp gives the form's types their own numbers, AusgabeNeu = 14 through SonstigeEinnahme = 19. The "Buchungen" list (AusgabenDal.ReadAllManual) filters on GgbBgBau, GgbBgDienstleistung, Manuell, SachbezugPkw, SteuerlicheBetriebsMittel, SyncAusgabe and Umbuchung, which are 5 to 11, so nothing the form saves is found. I could widen that query, but the journal (AusgabenUserControl.ComputeBuchungen) and AusgabenViewItem already work by name. The enum already pairs names on one number (Gebühren/Gebühr, Skontobetrag/Skonto), so I make each form name an alias of a type the list reads: Eröffnung = 5, Buchung = 6, SonstigeEinnahme = 7, Entnahme = 9, Einlage = 10, AusgabeNeu = 11. OffeneForderung keeps 13.

The catch is the name shown for a shared number. Enum.GetName does a binary search over the members in declaration order, so the order inside each pair decides which name appears. I place the members so that Buchung, Einlage, Entnahme and Eröffnung are the names that come out, since the type box knows those. AusgabeNeu and SonstigeEinnahme get their own text anyway. A synced expense now reads as AusgabeNeu, which is intended, and I note all of this in the enum's summary. Rows already stored with 14 to 19 probably need a look. The test should save each form type and check three things: its number is in the list's type set, its TypText matches the type box entry, and it lands in exactly one journal branch.